The payroll code compares employee and company fields (FOGJEL, VallalatTipus, SzakmTanJarulekFizMod and others) against the Allando code values, and nearly every one of these comparisons wraps the Allando value in an explicit string cast. The casts add noise to conditions that are already long, such as the headcount predicates and the rule for who is subject to contributions. They also make readers wonder whether the conversion does anything. I want these comparisons to read plainly, with the same outcome for every employee and company type as today.

Today the Letszamok entry "szakkap_hj_szakmunk_fo" counts someone when FOGJEL equals (string)Allando.FoglalkoztatasJellege.SzakmunkasTanulo3 or when SzakkepzesiSzerzodes is set. The following boolean method returns false in four cases. The first is KATA. The second is a sole trader (Egyeni2) whose EgyeniVallalkozoSZJASzamitasiMod, defaulting to an empty string when null, is KATA4. The third is a sole trader or primary producer (Ostermelo3) whose FOGJEL is Ostermelo_Vallalkozo1. The fourth is an apprentice with NemBiztositott3 and a zero SZJAAlap. Every Allando operand carries a (string) cast. The fields appear to hold strings already, so the casts are probably redundant.

The risk is in the types. C# decides the meaning of == at compile time. If the Allando members are string constants, dropping the cast changes nothing and each comparison stays a value comparison. If any member is typed as object, or as a type with a user-defined conversion, removing the cast could turn the comparison into reference equality or stop it compiling. Before I touch anything, I need to check that each Allando member used here is declared as a string. I am keeping the null-coalescing on EgyeniVallalkozoSZJASzamitasiMod and the order of the conditions exactly as they are. This is a readability change, not a change to the rules, so I am not adding helper methods or moving the checks elsewhere.

The same cleanup goes into the other payroll files that compare against Allando values. There, the redundant (string), (int) and (decimal) casts come out too, and a temporary used only once gets inlined. A test should check the headcount predicate for an apprentice and for a person with a vocational training contract. It should also run the contribution method once for each false branch: KATA, sole trader with KATA4, a primary producer with Ostermelo_Vallalkozo1, and an uninsured apprentice with zero SZJAAlap. A plain employee should still return true.